The code that fills in the visible screen width and height for each mode table entry no longer builds now that the target mode's active width and height fields have a different (probably unsigned) type from the pinned source mode's width and height. The capping must keep working as before: the visible size is the source size, limited to the target's active area (for example 1920 on a 1366-wide target gives 1366).

For each entry, VisibleScreenX and VisibleScreenY are computed with a conditional. If the pinned source mode's width (or height) is at most TgtMode.HActive (or VActive), the source value is chosen. Otherwise the target's active value is chosen, and the result is cast to uint. The comparison itself is fine across mixed types, since it promotes both sides. The trouble is the two branches. sourceMode.width is presumably an int, while HActive and VActive now seem to be unsigned. C# finds no implicit conversion between int and uint in either direction, so the conditional has no common type and the line fails to compile.

I could cast the whole source side to uint instead. However, the outer cast to uint already exists, and the comment describes the same min-of-two semantics. So the smallest change is to cast the target branch to int, leaving the comparison and the outer conversion as they are. That branch is only taken when the target value is below the source width, so it fits in an int. In the default unchecked context the int/uint round trip keeps the bits anyway. Other places that read HActive or VActive and mix them with int values probably need the same check. A test should pin both outcomes: a wider source is clamped to the active size, and a narrower or equal source passes through unchanged, for both X and Y.